This file no longer compiles: it uses a `SafeEventWait` constructor overload and `OperandType`/`TriState` member names that the types probably don't define. It should build again with the same behaviour. That matters for the date/data sum rule in `'+'` and for the list result built from relatives.

Three places in this file name things the referenced types probably don't offer. The wait loop builds `new SafeEventWait(false)`. The `'+'` branch tests `OperandType.datatype` and `OperandType.dateonly`. The relatives evaluation returns `ListOp(TriState.initialstate)` or `ListOp(TriState.lastexpr)`. The `OperandType` enum defines `xmltype`, and the other list results in the project are built with `TriState.Constant`. So I map "data" to `xmltype`, use `Constant` for the list, and call the parameterless `SafeEventWait`. I still need to check that its default initial state matches the old `false`. Rewriting every call site to a canonical name would be the alternative. Instead I add enum aliases, such as `dateonly = date` and `initialstate = Constant`, so the existing spellings elsewhere keep compiling.

An alias takes its target's value, so `initialstate` and `Constant` now hold the same value. Code that tells them apart will no longer see a difference, and that needs a look. Tests should pin three things. A `'+'` sum over date or xml operands returns the first non-null value, or the default when none exists. The relatives path returns a populated list when a context exists and an empty one otherwise. The wait loop still gets signalled by the handle callbacks.